USPS Intelligent Mail (OneCode) barcodes don't come out as the standard bar pattern because the final bar isn't treated as the last bar. The drawn barcode should end correctly and give the same full/ascender/descender/tracker sequence as a reference encoder, so scanners read it.

In the bar-building switch, each case calls setBar with the bar type and a boolean of s >= BAR_COUNT. The loop index s probably never reaches BAR_COUNT, so the condition is never true and no bar gets the flag. The flag probably marks the final bar. I still need to check the loop bounds and what setBar does with that argument. Whatever it does for the last bar, such as dropping the trailing gap, never happens today. The fix is to compare against BAR_COUNT - 1 so that only the final index sets it. I'll change all four cases the same way rather than pull the expression out, to keep the edit small and consistent.

The tests should draw type 36 through the engine and read each bar's top and bottom rows off the image. For several payload lengths, with and without routing codes, they should compare the result to the full/ascender/descender/tracker strings from zint. They should also cover PLANET, POSTNET and RM4SCC, so any shared code these types may use is covered too.